The progress screen is still written against the old replication job's API. Now that runs go through the new replication runner, the screen no longer matches what the runner exposes. Elapsed time, throughput, error and failed-table counts, the per-object error and warning lists, the per-work-item rows, the stage description and the emailed run report all come from calls the runner does not offer. The screen should show all of these from the runner, for copies, comparisons and synchronisations alike, so users can watch a run and get its report as before.

ProgressViewModel pulls everything from replicator.GetJob(). It takes a job tracker for the work-item callbacks and for UpdateStats. It reads TotalPreciseTime for the elapsed time that throughput divides by. ErrorsCount and FailedObjects give the two error counters. ErrorsPerObject and WarningsPerObject build the ObjectItemsViewModel arrays. HumanDescription labels the stage, and GetReport feeds the notification email. Per work item it builds a StageJobViewModel from the definition's id, title and priority, and then reads the slice and record total through GetLoadTableData or GetRemoteStream. The job returned now is the ReplicationRunner, and none of these names exist on it, so the screen has to be rebound rather than patched around.

Most mappings are direct. The runner's GetWorkItems takes the tracker's place, and GetOutputBuffer holds the text for the email. GetEngineDuration supplies the elapsed time and CurrentPhase the description. The counters come from GetErrorCount and GetFailedWorkItemIds, which holds the indexes of the tables that failed. The per-object lists come from the runner's two message dictionaries, GetSuccessMessages and GetFailureMessages. I still need to confirm which of those two holds errors and which holds warnings before I wire them to GetObjectErrors and GetObjectWarnings, because the method names don't settle it. On the item side, LoadTableData reads its status through GetTableLoad and StreamDataIntoRemoteStorage through GetExport. Both still expose Status.Slice and Status.RecordsTotal, so that part of the switch stays as it is.

The StageJobViewModel constructor keeps its shape, but its arguments change. The work item's GetAttempt goes where the id was, and GetQualifiedName where the priority was. GetTitle has to exist on the work item for the row label. It should give the table's qualified name, or the item type when there is no table, so rows for items that carry no table name still get a label.

The stage sets also shrink. The old engine had waiting stages for idempotent copying, dirty replication, replication and comparison completion, which the screen treated as looping and, for some of them, as loading data. The runner probably doesn't report those stages, so progresStagesLooping becomes just Copying and IsLoadingData is true only for Copying. The IsLoopingStep rule based on CanReadAllMetadataAtOnce stays. I'd rather drop the dead stages than keep matching on enum values nothing sends.

In GetTableTotalRecordsBytes the write metrics now come from the table status's TableStatusResult. During SynchronizeData the row count comes from the diff stats' GetDifferencesTotal, and bytes are still scaled by rows over RecordsTotal through MathSimple.Div. If RecordsTotal is zero, that helper has to keep the division from blowing up, and I should check that it does. The error counters and message dictionaries should cover only the current stage, so the runner needs a way to clear them at each stage start. Separately, a comparison of a table done in one piece has no job group, and the runner's CompareData sanitize branch must not treat that as an idle group.

A test should drive a DataComparison the way the app does, through ProgressViewModel.RunAsync after a metadata fetch. The source and target should differ by an added row, a changed row and a deleted row. It should assert that the run succeeds, that the differences read back from the diff folder are exactly those three, and that the error count stays at zero. A copy run should also show non-zero throughput during Copying.